The test console hides information. After a command it reports only one sound, the last one, so any other sound played during that command is lost. A "gui" command always prints "clicked gui" and steps, even if no control took the click. It also can't choose between two controls that share a label, like the repeated "L1" on the level map.

Today the runner stores AudioSource.LastClipAtPoint before running a command. It prints "last sound played" only when that value changes afterwards. So it shows at most one clip, and it shows nothing when the same clip plays again, as with touching a static block twice. I'll clear AudioSource.ClipsPlayedAtPoint before each command and print every clip in it as "sound played: name". That gives one line per play, repeats included. The audio stub has to keep that list, which is probably a change in another file. The "gui" case calls Engine.ClickGui with the rest of the line, always prints "clicked gui", and then calls Engine.Step.

I'll make ClickGui take a label and a 1-based occurrence index and return whether a control took the click. The output becomes "clicked gui" or "no control", followed by the label, and the index only when it is above 1. I'm dropping the Step, so the engine side probably has to handle the click without it; that still needs checking. Labels with spaces no longer work, because w[1] is the label and w[2] is the index. Tests should check that "gui L1" before the map loads reports "no control" and leaves the menu unchanged. They should also check that "gui L1 2" sends level 30 and that each static touch prints "sound played: static".